When the main drawer swaps its detail page, nothing is recorded, so it is hard to trace navigation problems in the drawer. I want the drawer page to be able to log which page became the detail, via the standard logging abstraction, without breaking existing code that constructs it with no arguments.

Today MainDrawerPage has only a parameterless constructor that calls InitializeComponent, and the handler that builds a new navigation page hides the toolbar overlay through ToolbarViewModel and then assigns Detail, leaving no trace. The app is gaining a Microsoft.Extensions.Logging bridge into the app log, so taking an ILogger<MainDrawerPage> fits. I add a second constructor taking the logger and chaining to the parameterless one, so XAML and any existing callers that use the default constructor keep working. I don't make the logger mandatory for that reason.

Because the default constructor leaves the logger null, the call must be null-conditional. CurrentPage might also be null, so I guard that too and let the template receive null rather than throw. It's a debug-level message with a structured Page placeholder. A test should check that setting the detail with no logger doesn't throw, and that with a fake logger one debug entry carries the page type name.